Several local variables in the flat termbase code have names that do not say what they hold. In the loop that computes the extra term columns per language, the largest alternative count found for a language is held in a variable called `ind`, as if it were an index, and the per-entry language level is called `indCollEntry`. The loops over `_columnLanguageMappings` name each item `kvp`, as though it were a dictionary pair. I want these renamed to descriptive names so the column-counting and mapping-validation logic can be read without decoding. Behaviour must not change.

In the column-counting code, each entry's language level comes from `entry.GetLanguageLevel(i2)` and is stored as `indCollEntry`. The value read from `colCounts` through `TryGetValue` goes into `ind`. The comment says `colCounts` keeps, per language, the largest number of alternatives found in any entry. So `ind` is a running maximum of term counts, not an index. Reusing the same name `ind` in the later loop over `termColumnCounts`, where it is compared with `kv.Value` and used to compute `extraColCount`, makes that subtraction hard to follow. I will name it `maxTermCount` in both places and call the language level `languageLevel`. With those names, "if maxTermCount > kv.Value then extraColCount = maxTermCount - kv.Value" reads as intended: the extra columns are the surplus of the most terms seen in any entry over the columns in the current term set.

`CreateColumnIndexToColumnLanguageDictionary` and the validation routine both iterate `_columnLanguageMappings`, and each item is named `kvp`. The items expose `LanguageCode` and `ColumnIndex` and are not key/value pairs, so `mapping` is the honest name. A dictionary or LINQ rewrite would be possible, but it is not worth it: the existing loops encode specific rules that the comments state. An empty language code is skipped, the first mapping for a column wins, and matching is done against `data.Columns[c].Index` rather than the array index. Keeping the loops intact keeps those rules exactly as they are.

This is purely a renaming. No condition, comparison or bound changes. The strict `<` in the max update and the strict `>` in the extra-column check stay as written. The renamed variables are all locals, so no callers are affected. I need to check that `languageLevel`, `maxTermCount` and `mapping` do not collide with any other locals or fields in these methods. `maxTermCount` is declared in two separate scopes, a `for` body and a `foreach` body, which is legal in C#. Other files are getting similar clean-ups, such as `tmp` becoming `languageCodes` and `termCol` becoming `termColumnSet`, so the naming should stay consistent with those.

Existing tests should pass unchanged, since the behaviour is the same. If coverage is thin, a test that helps is one with entries holding more alternatives than the term set has columns. It should assert that `extraTermColCounts` equals the difference and that `totalColumnCount` grows by it. Other tests worth having:
- A language whose largest alternative count does not exceed the set's column count gives zero extra columns.
- A mapping with an empty language code is ignored.
- Two mappings to the same column keep the first.
- A mapping to a column outside the loaded range makes validation return false.